The quit dialog's "yes" path has no test coverage. Only the "no" path, which returns to the main menu, is checked. I want a test confirming that confirming quit fades the screen and actually requests the application to exit, so regressions in quitting get caught.

The existing test opens the quit dialog, taps the button that returns to the main menu, runs the host for 0.6 seconds, and checks that `screens.currentStateName` is "STATE_MAIN" and `Host.QuitRequested` is false. Nothing checks the opposite branch. Quitting probably goes through a fade on a "black" widget before it requests exit, so that widget needs a `UISprite` and a `TweenAlpha` for the fade to run in the test scene.

I'll extend the same test rather than write a new one, since the scene setup and panel tween are already in place. After returning to main, I mark `screens.currentState.IsAvailable` true so the transition is allowed. Then I call `screens.Next("STATE_QUIT")` and run 0.6 seconds. I attach the components to "black", tap "quitgame_01_btn03", and assert `Host.QuitRequested` is true. The test name changes to cover both outcomes. Whether the quit request fires immediately or only after the fade completes still needs a look in the handler. If it waits for the fade, the assertion may need a `Host.Run` before it.